When a user copies a profile from the profile list with the list's copy key, the detail screen opens in "Copiar" mode and the user types a new key. On save, only the profile record is created. None of the source profile's menu, window, control or listing permissions come along. Only opening the screen with "Duplicar" copies those permissions. Users expect both actions to give a full duplicate, so a profile made with the copy key currently starts with no access at all. Copying from the list should also carry over every permission row to the new profile.

Right now both frmPerfil constructors check whether Operacion equals "Duplicar". If it does, they rewrite OperacionPantalla to "Copiar" and set the duplicar field. That flag picks the label text in TraducirPantalla. It also gates OtrasInserciones, which copies the menu, window, control and listing tables to the id typed in txtPerfil. When the list's copy key opens the form, Operacion is already "Copiar". The screen behaves as a new-record copy, with ValidarDatos applying the new-record rules and CalcularDatos clearing the key. But duplicar stays false, so OtrasInserciones does nothing. The profile is copied and its permissions are not.

The smallest fix is to treat "Copiar" the same as "Duplicar" in both constructor checks. Then OperacionPantalla ends up "Copiar" either way, and duplicar is true for both. I could test OperacionPantalla == "Copiar" inside OtrasInserciones instead. But the flag also drives TraducirPantalla, and keeping one source of truth set in the constructor keeps the two uses in step. Assigning "Copiar" to OperacionPantalla again when it is already "Copiar" is harmless. Both constructor overloads need the same condition or the behaviour will differ depending on which one the caller uses. The class summary, the field doc and the OtrasInserciones doc should all mention "Copiar" too.

One side effect is that the label text in TraducirPantalla now follows the duplicate variant for copies as well. That should probably be checked to confirm it reads correctly. Other callers that open this form with "Copiar" and expect permissions not to be copied still need a look. A test should open the form with "Copiar", save with a new key, and check that all four permission tables have rows for the new id that match the source. "Alta" and "Modificar" should insert no permission rows.